The event classes in EditorModule.Messages.Events, starting with ProgramAddedEvent, are each declared in more than one file, and those declarations repeat the same members. The project should build with every event defined once. Each constructor and property should appear only once, and callers should keep the same API.

ProgramAddedEvent is declared as a plain class in two files. Both sit in the EditorModule.Messages.Events namespace and probably in the same assembly, which is a duplicate type definition. The two copies overlap. This one has the sender-name and Urn constructors, a parameterless constructor, and the ProgramName and ComponentUId init properties. The other copy has the same two properties and its own obsolete versions of both constructors. The same pattern appears in other event types, such as VariableWrittenEvent and the Variable* events. Deleting one whole file would lose documentation and members that only one copy holds. So I am making each declaration partial and keeping every member in exactly one part.

For ProgramAddedEvent, this file keeps the two constructors, and the other part keeps ProgramName and ComponentUId. I am dropping the parameterless constructor here. The other part's comment about the init-only defaults probably belongs next to a parameterless constructor there, so I need to confirm one still exists. Without it, object-initializer callers would break, because explicit constructors remain. The obsolete attributes also differ between the copies. I should check that the constructors I keep carry the intended Obsolete markings, and that both parts agree on the base type. A build is the main check. A small test should also confirm that new ProgramAddedEvent { ProgramName = ..., ComponentUId = ... } still sets both values.